After a trial match is restarted, the test only confirms that the game enters ChangingArenas and then stops. Nobody checks that the replay actually happens. Today the GameManager sits under the map systems, so an arena reload probably takes it down along with that table. A restarted trial should replay on the reloaded arena with the same room-level manager, a fresh round, and all enemy strongholds intact.

The test fixture builds GameManager under the MapSystems prefab. Every arena load, whether from an arena choice or a trial restart, replaces the map systems, so the manager is probably rebuilt along with them and the match state it runs does not outlive the reload. I want GameManager to live as long as the room. So in the fixture I build it under the room systems prefab, with its PhotonView, player data, faction list, rewards, controller prefabs and the GameManager.json overwrite, and I stop building it under MapSystems. I could instead have kept it on the map and carried state across each reload, but that would fight the lifetimes. The room is the thing that actually spans matches.

The test has to follow the restart all the way through instead of stopping at ChangingArenas. First I capture the state, round and seat-0 score at the moment of reloading and assert them: ChangingArenas, 0 and 0. Then I run until WaitingForFactionChoices and pick Human through the HumanFactionButton. After that I run until War. At that point I assert that the same GameManager instance is still GameManager.Instance and that the state is War with round 0. The game mode instance should be a new one, and two enemy strongholds should be standing undestroyed on the fresh table. No winning match result should be recorded.